When the archive server answers with any status other than OK, the mail client currently fails inside its own API wrapper instead of reporting "nothing found" or "not done". A search should come back as an empty result, and the boolean mail operations should simply report false, so that the add-in keeps working when the server is unreachable, rejects the request or returns an error. Callers that pick the first hit from a search must also cope with a result that has no mails.

postCommand keeps its response string null unless the status is OK and returns that null to every caller. searchMail and the three methods that return a bool all hand that straight to JsonConvert.DeserializeObject. Passing null there is not a clean "no answer"; it most likely throws, so one failed request breaks the whole calling path. searchMail already builds a lastResult that is never sent, which is a ready-made empty result for exactly this case.

I keep postCommand as it is, returning null on a non-OK status, and handle null in each caller. Throwing from postCommand would only move the crash, and returning an empty string would leave the behaviour up to the JSON parser. searchMail returns lastResult when the response is null. The bool methods return jsonString != null && DeserializeObject<bool>(jsonString), so a missing answer reads as false and a real answer is still parsed. I update the doc comment on searchMail and the comment in postCommand to describe the new caller behaviour.

An empty MiteNexResult probably has no mail dictionary filled in, so getResultMails() may return null. The helper that takes the first hit therefore needs a null-conditional before .Values, or the crash just moves one level up. A test should check that a non-OK response gives false from each bool call, gives an empty result from searchMail, and makes the first-hit lookup return null without throwing. It should also check that an OK response is still deserialized as before.